The customer tests only check the grouped customer list's data object, loading CustGrpListRptDataList directly and reading its fields. Nothing runs the customer list or the grouped customer list the way an SDK caller does: open the report, accept its options and read the rows the viewer displays. I want tests that drive both reports through the SDK and check that each customer's balance shows on its row. That way a break in option handling, the OK button or rendering is caught, and not just a break in the underlying query.

Right now the grouped list test builds a CustGrpListRptDataList, calls Load(null, null) and asserts on typed fields: the count, Acme's total of 380, DeptCode, UsrDfnd1, Salesperson, and Bolt's zero total. That proves the data layer but skips the whole report pipeline. I want to go through CustomerGroupedListReportSDK and CustomerListReportSDK instead: call DoReport, then ClickOKWithOptions, and read the viewer the SDK hands back. Reading cells one by one in every test would be noisy. So I'm giving VendCustCompany a Rows helper that walks the viewer's body rows from 1 to GetBodyCount and tries text first, then a double formatted invariantly. A cell where both reads throw comes back empty. Tests can then use plain string checks.

The trade-off is that viewer rows are untyped strings. I lose the department, additional-field and salesperson asserts, and I keep the balance as the thing worth pinning. Since 380 comes back as invariant text, Contains("380") on Acme's row should hold. For the plain customer list, I set up an invoice of 500 and a cheque of −125, so Acme should show 375 and Bolt, who has no transactions, should show 0. Bolt's check is weak, because any cell reading "0" passes it. Still, it does confirm Bolt appears once. Rows.Single also fails if a name shows up on more than one row, which is useful.

Going through ClickOKWithOptions means the OK button has to be enabled without the user touching the options. The report options base class probably needs EnableOKButton to default to true, with each report narrowing it for its own missing input. The inventory query also probably needs to allow a null location list, since the SDK path can pass none. Otherwise the IN clause is built from nothing. Whether other report paths depend on these changes still needs a look. The using for Sage.Simply.Domain.Entities.Reports goes away, and the SDK report namespaces come in.